The SW1 OTP binary register page has problems. Its SW1A VOUT string reads and writes the SW1B field, so VOUT1 shows and stores the wrong channel's voltage text. The page also cannot be put back to its default values once it has been edited, so the main form cannot clear it before loading fresh OTP data. The main form also needs each channel's OTP-done state shown on the page, a log list it can write to, and window size, position and state settings it can save and restore like the other register windows.

Today the page's constructor creates two SW1_OTP_REGS instances, SW1A and SW1B, then sets the register defaults inline: page numbers, titles and so on. Because those defaults live only in the constructor, the only way back to a clean page is a new control. The VOUT1_strVout property says it passes straight through to the SW1A instance, yet it gets and sets SW1A.SW1B_OTP_strVout. That is the wrong field, so VOUT1 text comes from or goes into a slot meant for the other channel. I'm also switching both instances to the SWREGS_OTP type from PF0300_Config, which probably offers SW1A_OTP_strVout. That lets the accessor point at the correct field. The other pass-through properties still need a check against the new type's member names.

Rather than a second reset routine that copies the constructor, I'll move the default-setting body into a public init() method and call it from the constructor. There is then only one source of defaults, and Form1 can call it before loading OTP data. The two SWREGS_OTP instances are still created once in the constructor, so init() only resets values and doesn't reallocate.

For the main form I'll expose two DONE checkboxes, one per channel, and a log ListBox as public fields. The designer file creates them, and the checkboxes are display-only with AutoCheck off. I'll also add public window members: Register_SIZE, Register_WINDOW, LB_X, LB_Y, AssignFormLocation, TopMost and WindowState. Depending on the base class, TopMost and WindowState may hide inherited members, so that needs a look. Tests should pin that init() restores a written register to 0x00, resets its text label to "SEQUENCE = OFF" and restores the VOUT1 title to "SW1A OTP VOUT". They should also check that config and sequence clicks still raise their change events.